The Texas table's user bar does not build. It reaches the table root through an accessor named Get, which the root does not provide. Other table widgets have the same problem with their own names for the same entry point. The pre-selection buttons (check/fold, call, call any and the others) need to reach the root again. They must record and send the player's pick, and re-highlight it when the bar opens. The user bar should use the one accessor the root actually exposes, so the game 4 table compiles and pre-selection works end to end.

The user bar talks to the table root in a few places. Clicking an item either unselects it, sending 0, or marks it and sends selectIndex through SendPreAllySelResult. When the bar opens, it reads GetPreAllySelectIndex and rewrites stale picks. Facing a call, 2 becomes 1 and 3 becomes 0. Facing an all-in, 2 becomes 1, 3 becomes 0, 4 becomes 6 and 5 becomes 0. It then asks the root again and highlights that index when it is above 0. Every one of these calls goes through UIGame4Root.Get(). The root class exposes only a static GetInstance that returns the instance stored in Awake, so none of them resolve.

The cause is that the table widgets were written against different names for the same singleton: Get here, Single in the chat page, and GetInstance elsewhere. I could add a Get alias on the root and leave this file alone. But that keeps several entry points alive for one object, and the next widget would pick yet another. The root already has one accessor, and several other callers already use it. So I am moving every user bar call site to GetInstance and leaving the root's surface as it is. The logic around the calls does not change.

Two edge cases are worth keeping in mind. First, GetInstance returns null before the root's Awake and after its OnDestroy, which clears _instance only when it is still the current instance. The user bar dereferences the result without checking, in both the click handler and the open path. I am not changing that here, but whether the bar can run outside the root's lifetime still needs a look. Second, mPreSelectIndex starts at -1. The highlight is guarded by a check for greater than 0, so the initial value never indexes mUserBarItemArray. SendPreAllySelResult stores the index before sending. Because of that, the second read after the rewrites returns the updated pick, which is why the highlight queries the root again instead of reusing selectIndex.

This same fix has to reach the other widgets. The chat page uses Single for the red point. The confirm page calls getSmallBlind, while the root spells it GetSmallBlind. The player seat calls PopTip and GetCurBet, which line up with ShowTipsText and GetSmallBlind on the root. The back page, confirm page and player also use localization key classes under differing names that need to agree. The player file also carries an unused SocialPlatforms using. I will check any remaining widgets for the old accessor names too.

For tests, the first bar is that the game 4 scripts compile. Behaviour should then pin the rewrite table on open. With the call type, an index of 2 ends as 1 and 3 ends as 0. With the all-in type, 4 ends as 6 and 5 ends as 0. After each case, the root's stored index should match what was sent, and when that index is above 0, the item at that index should be the one marked selected. A click on the selected item should send 0 and leave nothing highlighted.